The tap handlers in the view code-behind use misleading or meaningless local names, such as `result` for a row, `command` for the selected item, `s`, `l`, `val` and misspelled ones. This makes the handlers hard to read. The locals should be renamed to say what they hold, with no change in behaviour.

In Tapped_ItemSelect, the sender is cast to a StackLayout and disabled. The SelectListItemModel is read from the CommandParameter of its first gesture recognizer, cast to a TapGestureRecognizer. If that model is not null, it is sent through MessagingCenter under "SelectedItemModel", the page is popped without awaiting, and the row is enabled again. The row is then enabled a second time after the if. The trouble is the names. The layout is called `result` and the model is called `command`, which suggests an ICommand. I'll rename them to `row` and `selectedItem`. The other handlers get the same treatment: `s`, `l`, `t`, `val`, `sender_`, `sender1`, `steckleyOut` and `tapGestureRecornizer` each get a name that says what it holds.

This is a rename only. The cast order, the null checks, the message keys, the send-then-pop order and the IsEnabled toggling all stay as they are. The redundant second `row.IsEnabled = true` stays too. No new test is needed. A build plus a quick tap-through of each list confirms that the selections and navigation still behave as before.